Two local variables in the app's startup and navigation code have misleading names. One holds the installed app version but is called `buildTest`. The other holds a violation ID but is called `vehieplid`. Rename them so the code reads accurately for future maintainers. Behavior must not change.

In `InitNavigation`, the value read from `VersionTracking.CurrentVersion` is stored in `buildTest`. It is then compared against `_appSetting.VersionCurrent`. When they differ, the code calls `MasterDetailPageViewModel.LogoutApp()` and sets `isEnter` to false. The name suggests a test build flag, but the value is just the running version, so `currentVersion` says what it is. Further down, the ID string is split on '@'. The first part is passed as the "ViPhamID" parameter and the second as "TinhTrangID" before navigating to `ChiTietPhanAnhViewModel`. The first part is held in `vehieplid`, a name whose meaning is unclear. Calling it `viPhamID` matches the parameter key and its sibling `tinhTrangID`.

Both are method-local, so only their own uses need updating. No parameter keys, comparisons or control flow change. I'm not renaming the "ViPhamID" key itself, since the receiving view model probably reads it by that string. No new test is needed, but a check of the version-mismatch logout and the split-ID navigation would confirm nothing moved.